Audio clips on mono and stereo track rows are drawn with the wrong samples in some columns. A clip's first column may not cover its first samples, so the opening peak can be missing or wrong. When the view is zoomed in and starts partway through a clip, the leftmost column can still show a peak from before the visible part. At very fast tempos, zooming in at a clip's end and scrolling a pixel at a time can raise an exception. Each column should show exactly the samples under its pixel, and zooming and scrolling should never fail.

The track rows draw each clip as columns in the track box's mesh: a background quad and then one quad per column, with 24 pixels per second at the default zoom. A column's height should come from the peaks of the samples under that pixel. The symptoms point to a mapping from columns to sample ranges that is anchored in the wrong place. Probably the first column is offset from the clip's real start, and when the view begins inside a clip, the column range is taken from the clip's start instead of the view's edge. The exception at high tempo probably happens when a pixel covers fewer samples than the waveform's read step. The range for a column then becomes empty or runs past the end of the sample array, close to the clip's end.

I want the fix to compute each column's sample range from the pixel's own start and end position. Those bounds should be clamped to the clip's data. Each column should always read at least one sample, even when the pixel is narrower than the read step, rather than being skipped or reading outside the array. Mono and stereo clips have to behave the same way, since stereo reads from its left and right data separately.

For the tests, I extend the existing clip test in two ways. First, the first column of a clip with ±8000 samples spans about 19 to 20 units, which is ±9.8 units. Second, I set the mono clip's sample 0 to 30000 and the stereo clip's leftData[0] to 8000, then zoom in with a scroll of 15 so the view starts inside the mono clip. After that, no mono vertex may fall between y 50 and 79, so the early peak is not drawn. A stereo vertex must appear between 64 and 66, so its first sample is still drawn.

I also add a new test. It sets the tempo to 1000 bpm and places a 0.5 s mono clip and a 0.5 s stereo clip at pos 4800, which end near pos 8800. It zooms in with a scroll of 30, holds LeftControl, and then scrolls 0.01 six times, moving a pixel at a time. The session must report no exception, and each track must still hold exactly one clip, so the drawing pass has not disturbed the clips.